When synchronizing a universal file with storage, a folder that exists at the file's path gives NotFound as the result, but its metadata is still handed to UpdateFileInfo. That crashes with a NullReferenceException, because folder metadata has no file part. A folder at the path should be treated cleanly as "not found" and never be recorded as this file's details, not crash.

Today SynchronizeWithStorageAsync looks up the path first and falls back to the id only when lookUpById is set. Whatever metadata comes back, it calls UpdateFileInfo, and the doc comment says so openly, folder metadata included. UpdateFileInfo rejects deleted entries, then assigns FileDetails and reads FileDetails.AsFile.Id. For a folder, AsFile is null, so this throws a NullReferenceException, as the existing comment there admits. The result is NotFound for a folder, but the call then blows up or leaves the object in a half-updated state.

I'll fix it in two places. First, the sync method skips UpdateFileInfo when metaData.AsFolder is non-null, which fits the NotFound result it already returns. Second, UpdateFileInfo itself guards against folders, because other callers may still pass one in. It throws UniversalFileNotFoundException with the item name and "Item is a folder", the same exception family as the deleted case, before touching FileDetails, so no partial state is written. I'll rewrite the doc comment and the inline comments to match. Tests should check three things: syncing against a folder path returns NotFound and leaves FileDetails and StorageSpecificId unchanged; calling UpdateFileInfo directly with folder metadata throws UniversalFileNotFoundException instead of a NullReferenceException; normal file metadata still updates as before.